When the weigh-in app reloads the day's data, inscriptions not yet transmitted come back without their event entry. That happens because the entry is matched on the wrong key, so the next client never receives it. Also, an unknown club is sent without its comité and ligue, which the receiving side needs in order to accept it. Both should arrive complete.

In the reload path (import_DoWork), each SaveInscription gets its ej by searching the event entries with o.id == judoka.id. That compares the entry's own id with the athlete's id. So ej is null or, worse, the wrong entry, and the resend later carries the athlete without its entry. The fix is to match on the entry's judoka field. The same mistake sits in the transmitted-registration branch, so both lookups change. Separately, Exporter and the resend in the connection code both emit the club alone. For a club TraitementPesee doesn't know, it probably needs the comité and ligue too. I add the comité matched on both id and ligue, since comité ids are probably scoped per ligue, and then the ligue, each only when found.

A test should save one untransmitted inscription and reload it. It then checks that the result keeps judoka 5, entry 7 and transmis false, and that the export order is judoka, epreuvejudoka, club, comite, ligue. The setClient resend needs the WPF window, so the test can't exercise it.